When a user runs or checks a search without filling in any conditions, the form still goes ahead and builds a query with no criteria. Instead it should stop and tell the user in the result label that no conditions were specified, so the mistake is obvious.

Both query-building paths in this search form work the same way. They walk the condition items and collect each item's Table, Clause and Parameters into tables, clauses and parameters. They then remove this.sourceTable from tables, because the source table is the root of the FROM clause, and join the rest. Nothing checks whether any clause was collected at all, so an empty set of conditions falls through into query construction. That probably produces a malformed or meaningless WHERE clause, or an unfiltered search.

The simplest fix is to check clauses.Count right after the collection loop, in both places. If it is zero, I set lblCheckResult.Text to "No Conditions Specified" and return. That way I bail out before any table removal or SQL assembly. I put the guard inline in each method rather than pulling it into a shared helper, because each method already duplicates the collection loop. A test should confirm that with no conditions, each path sets that message and goes no further, and that a single condition still proceeds normally.